When a player who has picked up a power-up gets frozen by an Ice item that the opponent collected, the power-up never ends. That player keeps the powered state indefinitely after thawing. A power-up should still run out after its normal duration even if the holder is frozen part of the way through. The existing ice play test should also cover this case.

In BaseUnit, the freeze path sets the ice image active, turns off the animator and calls StopAllCoroutines. Its comment says this stops firing, reloading and the power-up timer. Stopping the timer is the bug: IsPowing stays true and nothing ever clears it. I want to keep StopAllCoroutines so shooting and reloading still halt. Right after it, if IsPowing is set, I restart PowerRoutor into powerRoutine and then start IceRoutine as before. Restarting it resets the timer, so a frozen player keeps the power for a full PowerTime counted from the freeze. I accept that as simpler than tracking how much time is left. The comment needs updating to match.

For the test, I extend IceFreezesTheOpponent. I fetch PlayerB once and call TakePowerItem on it before the drag shot, then keep the existing checks that B's iceImage is active and A's is not. Then I wait b.PowerTime and assert IsPowing is false. About one second has already passed since the shot, so waiting PowerTime after that should cover the restarted timer.